On the piece article definition page, binding the property grid to the selected sub-article does not work cleanly. The sub-article properties wrapper takes typed native pointers for the variable list, the sub-article and the profile information list. The dialog still hands it opaque handle values. The dialog also passes a choice-list definitions map that may never have been created. Selecting a node in the sub-article tree should bind the grid to that sub-article reliably, with an empty definitions map at worst. The page's new helpers should be able to work with typed sub-article and mechanical property pointers.

Today `VariableList()` returns an `H_VariableList_` handle, taken from the `Value` of the wrapper that `PieceArticle_GetVariableListR` returns. The current sub mechanical property is kept as an `H_SubMechanicalProperty_` handle initialised to `Zero`. `m_IPAChoiceListDefinitions` is declared without an initialiser, so it stays null unless some other code assigns it; whether that always happens still needs a look. In `SetCurrentSubarticle` a fresh `HN_IPASubarticleProperties` is built on every call from `VariableList()`, the sub-article, the choice-list definitions and the profile information list. That constructor wants `H_VariableList*`, `H_SubPieceArticle*` and `H_ProfileInformationList*`, so the handle-typed arguments no longer fit. A null dictionary passed in there would probably fail as soon as the wrapper looks up a choice list.

I'm changing the signatures to match the pointer style and not adding conversion overloads on the wrapper. The page's new helper code already works in raw pointers: `getSubArticle` returns `H_SubPieceArticle*`, `HError()` returns `H_Error*`, and `UpdateSubarticleSelection` passes the sub-article to `SetCurrentSubarticle` as an `IntPtr`. So `VariableList()` stays `unsafe` and returns a cast `H_VariableList*`. The sub-article and profile list are cast at the call site. `m_pCurrSubMechanicalProperty` becomes an `unsafe H_SubMechanicalProperty*` starting at null. Other readers of `VariableList()` and of the mechanical property field have to be checked so they accept the pointer type, and comparisons against `Zero` have to become null checks. Initialising the dictionary at its declaration means the wrapper always gets a usable, possibly empty, map.

Edge cases: `VariableList()` still dereferences `m_p_HN_PieceArticle.PPieceArticle`, so it must not be called before the piece article is set. `getSubArticle` returns null for a node without item data, so that null reaches the wrapper constructor. Its handling of a null sub-article needs a look. As before, earlier wrappers are not unsubscribed. A test should select a tree node and check that the grid's selected object wraps that sub-article, including before any choice lists are loaded. A second test should select a node that has no sub-article.